The test helpers that build greyscale and ECG DICOM files for the viewer tests put every 16-bit pixel or waveform sample into one dump line as hex text. That is fine for tiny images, but the new image tests need 64 × 64 images and multi-frame series, and those lines grow too long for the dump-to-DICOM step to handle reliably. The helpers should build images and waveforms of realistic size with exactly the same values and layout as today. Nothing extra should be left in the test folders, because the tests later open and scan those folders.

Today `Grey` computes the frame count and hands `Dump2Dcm` a fixed set of MONOCHROME2 attributes. The last of them is "(7fe0,0010) OW " followed by every pixel formatted as four hex digits and joined with backslashes. `Ecg` does the same for the waveform: it interleaves lead I and lead II sample by sample, casts each `short` to `ushort`, and writes the pairs as hex into "(5400,1010) OW" inside the waveform sequence. A 64 × 64 image therefore becomes a single line of about 20 000 characters, and a multi-frame 8 × 8 series grows with each frame. dump2dcm probably has a maximum line length, and such lines are at best fragile. That is the cause: the data is held as text on one line.

dump2dcm can read an OW value from a binary file when the value is written as "=" followed by a file name. So I will write the words to a raw file, low byte first, since the files are little endian, and pass "=path" as the value. I prefer this to raising a line-length option on the dcmtk call. That option would have to be threaded through `Dump2Dcm`, and it still leaves megabyte-scale text being built and parsed. I also prefer it to splitting the value over several lines, which the dump format does not obviously allow.

To avoid repeating the file handling, I'll add a small private helper that takes the words and a callback. The helper writes `name + ".raw"` under `files.PathOf`, calls the callback with "=" plus that path, deletes the raw file and returns the callback's result. `Grey` keeps its attribute list and only swaps the inline hex for the callback's argument.

`Ecg` needs more reshaping. The `group` array embeds the data string, so building `group` and the `Dump2Dcm` call both have to move inside the callback. The `Channel` and `measurement` arrays can stay outside. The interleaving must stay as it is: a lead I sample, then a lead II sample, with negative samples cast to `ushort` so the two's-complement bits pass through unchanged under "(5400,1006) CS [SS]".

Edge cases. Names like "in/q.dcm" place the raw file next to the output, in the same folder. Tests then call `form.Open` on that folder, so the raw file must be deleted before returning, or it would be scanned as input. If `Dump2Dcm` throws, the delete is skipped. The temporary test folder is probably cleared on dispose, but I should check. The raw path is absolute and may contain spaces; I need to check how dump2dcm parses the part after "=" when it does. The byte order has to match the little-endian transfer syntax the dump produces; otherwise every value comes back byte-swapped.

For tests, the new image tests already depend on the values coming back correctly. The quarters image should show its four stored values, 100, 250, 500 and 1500, as greys 26, 64, 128 and 255 under the 500/1001 window. Frame series should show one value per frame, which pins both the byte order and the frame order. An ECG test should read back negative samples as negative in the right lead. A check that no ".raw" file is left in the folder would guard the deletion.